Deliveries don't line up with their markers. The mission draws its destination marker at one point, but decides whether a trailer has been delivered by measuring from a different point, (x, y, z). A player who parks a trailer right on the marker can fail the delivery. One parked somewhere unmarked near (x, y, z) can pass. The marker and the delivery check should refer to the same drop-off point, (x, y, z), so that what the player sees matches what the mission accepts. The comments describing the distance check should say this too.

Right now the mission method builds two separate points. It fills myVector3, the destination marker position, field by field from destinationPosx, destinationPosy and destinationPosz. It builds positionRef as a new Vector3 from x, y and z. Every trailer loop, from my_vecs0 through my_vecs19, computes disCheck with World.GetDistance(positionRef, trailer position) and compares it against 4. So the pass/fail decision is always relative to (x, y, z), while the marker sits wherever the destinationPos values put it. The comments say this openly ("not from the destination marker point"). The behaviour was known, but it is confusing to play: the visible target and the accepted target can be different places.

The fix is to make them one point. There are two directions. I could leave the marker alone and build positionRef from the destinationPos values instead. Or I could move the marker to (x, y, z) and have positionRef reuse it. I'm choosing (x, y, z), because that is what every distance check already measures against. Keeping it means the delivery logic in all twenty loops keeps its current reference point and threshold, and only the marker moves. It probably also matches the drop-off the editor places. I should still confirm with the callers which values they actually pass for x/y/z versus destinationPosx/y/z.

Rather than keep two constructions that happen to agree, I'll assign myVector3 from x, y, z and then set positionRef = myVector3. That way there is a single source for the point and the two can't drift apart again. Vector3 is a struct, so positionRef is a copy. If anything later in the method writes to myVector3's fields, positionRef won't follow. I need to check that nothing reassigns the marker vector after setup. If something does, the two would silently split again. The field-by-field assignment of myVector3 still satisfies definite assignment, so no constructor call is needed there.

Edge cases: the 4-unit threshold and the separate 4-unit unhook prompt, which shows whether or not the trailer is still hooked, stay exactly as they are. Only the meaning of "the point" changes in the comments. For missions where destinationPos and (x, y, z) already coincided, nothing changes for the player. For missions where they differed, the marker moves to where the check was already measuring. That fixes the mismatch, but it will look different to anyone used to the old marker spot. After this, destinationPosx/y/z may no longer be read in this method. I should check whether they're used elsewhere in it, and whether the signature and its callers need cleaning up, or whether leaving them is acceptable for now.

The rest of the work is the comments. The opening comment needs to say that myVector3 is the (x, y, z) drop-off and that positionRef holds the same point. Each of the twenty per-loop comments before disCheck currently says the distance is from (x, y, z), and some add that it is not from the marker. They all need to say the distance is measured from the destination/marker point. I'll keep the worked example in the first loop, a trailer 3.5 units away passing, but phrase it relative to the marker point, since it no longer contrasts two locations.

A test should pin down three things. First, the marker position equals (x, y, z) exactly. Second, a trailer 3.5 units from that point counts as delivered. Third, a trailer more than 4 units away does not. It would also help to assert that the check gives the same result when the destinationPos values passed in differ from (x, y, z), because that difference no longer affects delivery.